Legend boxes in the XY view are laid out wrongly after the user drags one. A dragged box is still treated as sitting at its position slot when the view arranges legends by position. Its old slot is still counted, so other boxes and margins do not fit what is on screen. A dragged box should drop out of that arrangement until its position is set again.

In ViewXY, both loops over m_listLegendBoxes take part only if a box is visible and not m_bIndependentRendering, then switch on m_position. Whether the user has moved the box never enters the test. The legend box class tracks that with a flag now called m_bManualOffsetSet. SetPositionRelativeToGraph already uses that flag to skip recomputing enumerated positions. So one part of the layout honours the drag while these loops do not. I am renaming the flag to m_bDraggedByUser so its meaning is plain, and making both ViewXY loops test it instead of m_bIndependentRendering. That also changes behaviour for independently rendered boxes. They now join these loops unless dragged, which I need to confirm is wanted.

Edge case: the Position setter clears the flag whenever the current position is Manual, even when Manual is assigned again. So any such assignment puts the box back into the layout. Separately, I am dropping the GetSegmentBoundsFromDrawData override that called UpdateLastMinMaxIndexes on every 2D series. I still need to check that those indexes get refreshed somewhere else. Tests should pin down three things: a dragged box is left out of the position loops, it is included again after Position is reassigned, and an independently rendered, undragged box is now counted.